The UI_BattleSetting screen is split across several partial-class files, and those files disagree with each other. The setting-type enum goes by different names in different parts. This file hooks up drag handlers under names the other parts do not use. The novice-teaching checks are called with an enum type in one place and plain category numbers in another. As a result the class probably does not build, and it is hard to read. I want every part to use one setting-type name, the handler names the class actually defines, and one form for the teaching checks, with behaviour unchanged.

The initialisation code in this file decides a lot from mSettingType. It sets the team slot count to 5 for NORMAL_TEAM, RANK_TEAM and FIGHT_TEAM and to 1 for EXPLORE_TEAM. It wires team drag-switching only when the type is not EXPLORE_TEAM, and it builds the tactics rows only for RANK_TEAM and FIGHT_TEAM. It pins the friend slot to 9 for exploration and shows the tactics button only in ranked play. Every one of these checks spells the enum as UI_BattleSetting.ESettingType. The sibling parts of the same partial class spell it differently. One uses ESettingType, another uses BattleSettingType in the Open*BattleSetting methods, and a third uses a name, jl, whose meaning is unclear. A single class cannot have all three. I am settling on SettingType everywhere, and in this file that is a plain rename of each comparison.

The event wiring has the same kind of mismatch. The OutLayer hint object subscribes OnDragOutHBox and OnDragOverHBox. The drag box subscribes OnDragEndTeam for drag end. I am pointing these at OnDragMemberHint, OnDropMemberHint and OnUnluckyDrog, which are probably the names the handlers carry in the other parts. The last name is odd, and I still need to check that each handler exists there with the VoidDelegate signature. onDrag stays on OnDragTeam, and the subscription pattern stays the same: onDrag is assigned, and the others are added with +=.

For the novice teaching calls, this file passes UI_TeachCheckControl.eTCType.EXPLORE and eTCType.BATTLE_SETTING. The character-bag path elsewhere in the class already calls UI_NoviceTeaching.CheckNovice(203, 308) with a plain int. I am using integers here too: 203 for the explore checks (steps 306 and 203011) and 215 for the first-time battle-setting teach (1505). That keeps the class consistent with the call that already works. I could instead convert that other call back to the enum type, but the int form is already the one in use. I need to confirm 215 is the battle-setting category the teaching system expects, because a wrong number would quietly skip the tutorial rather than fail. The gating logic stays as it is: 203011 runs only when the novice flag is set and step 306 does not fire.

With the teach-type references gone, the using UI_MainMap directive is probably unused, so I am dropping it. A build will tell me whether anything else here depended on it. The call to ClearStaticData loses its this. qualifier to match the sibling part, which calls it bare. That is purely cosmetic.

Other parts of the class need the same rename, and the save path for the character bag needs attention. It currently tests DEFENCE_TEAM alongside RANK_TEAM and FIGHT_TEAM when choosing whether to save mTeamData and whether to open the bag. This file sizes five-slot teams for NORMAL_TEAM, RANK_TEAM and FIGHT_TEAM, so the save path should test NORMAL_TEAM to match. I also need to search the remaining partial files and any callers outside the class for the old enum names. UI_BattleSetting.ESettingType is qualified with the class name, so external code may reference it.

A test should first pin down that the class compiles as a whole. After that, it should open the screen once per setting type and check four things. Explore should end up with one team, team number 0, friend index 9 and no team-drag handlers. Normal, rank and fight should get five teams. Only rank and fight should get the tactics rows. The novice path should invoke teaching with 203/306, 203/203011 and 215/1505. It is also worth checking that the static carry-over values are cleared after setup.